The table route files no longer compile cleanly. They import namespaces that are now gone, such as ralnoTia.Common.MySqlORM, ralnoTia.vPOS, ralnoTia.Menu and several ralnoTia.Entity.* namespaces, and they carry an Order alias. The using list in this table route file needs to match the current namespace layout so the project builds again.

This file's using block still points at namespaces that, in the current layout, probably no longer exist or are no longer needed. These are ralnoTia.Common.MySqlORM treated as a namespace, ralnoTia.Entity.Menu, System, Finance, Core, Restaurant and Inventory, ralnoTia.vPOS, and ralnoTia.Menu. There is also an alias `Order = ralnoTia.Entity.Order.Order`. MySqlORM now looks like a static class inside ralnoTia.Common, since other code calls MySqlORM.DB directly. So I import ralnoTia.Common, which keeps any `MySqlORM.DB` calls in this file resolving. Some sibling files chose `using static ralnoTia.Common.MySqlORM` instead. I match the other table route files, which use the plain namespace import.

I keep Tables, Order and User, and drop the alias. Any bare `Order` reference in the body still needs a look, because it may now hit the namespace ralnoTia.Entity.Order rather than a type. The check is that the file compiles and that any type from the dropped namespaces still resolves.